The simulation model editor (311) has to find a library's file path before that library is loaded. The integrated library manager interface gives no way to read per-library metadata by index. Without that, the editor cannot locate the library file behind a chosen model or component.

Right now the integrated library manager interface gives a count and, through `Get(int argIndex)`, returns an `ILibraryData`. Getting library data probably means loading the library. The simulation model editor only needs the path, and it needs it before loading. So I'll add `GetMetadata(int argIndex)` returning `ILibraryMetadata`, marshalled as an interface like its neighbours. That keeps the index-based access pattern callers already use with `Count()`. Because this is a COM interface, the method's position in the vtable matters. I'm placing it right after `Get`, and that slot has to match the native side's declaration order, which I still need to check. I also still need to check that `ILibraryMetadata` exposes the file path.

Other pieces change alongside this one: `TModelInfo` gains `LibraryPath` and `DesignItemID`, the library interface gains path look-ups, an integrated library interface gains a browse-from-file call, and the editor gets native imports. A test should check that the metadata path for each index from zero to `Count()`-1 comes back without the library being loaded.